The sign shown for unsupported items misbehaves. When the same sign object is reused for another item, the old image's scale, graphic component and child objects carry over, so a sign can keep a wrong size or show leftovers from the previous item. Images larger than their frame on one axis are scaled by the larger frame-to-image ratio and overflow the frame instead of fitting inside it. Shortening text to a zero-character limit throws an exception instead of returning just an ellipsis.

Today the image branch turns on signImage and then adds or fetches a RawImage (for Audio) or another graphic. It never resets what an earlier item left behind. The localScale set by the adapt action stays, any Graphic already on the object stays, and children created for a previous item stay. I reset the scale to Vector3.one. I remove the old Graphic with DestroyImmediate, because GetOrAddComponent runs next in the same frame and a deferred Destroy would still leave the old graphic in place, so a different graphic type probably couldn't be added yet. Children can go through plain Destroy, since nothing in this frame depends on them being gone. I walk the child list from the end so the indices stay valid.

In adaptAction the case where both ratios exceed 1 already uses the smaller ratio. Every other case uses Mathf.Max, so with a 100x50 frame and a 200x50 image the scale becomes 1 and the image overflows its width. Fitting inside the frame needs the smaller ratio in every case, so that branch becomes Mathf.Min. I update the comment's worked example to give 0.5. The two branches now do the same thing, but I keep the structure as it is.

For the truncation helper, cnt of 0 gives Substring a length of -1. I clamp that length to 0, so the result is just "…". Tests should cover: reusing a sign after an earlier scale and after children were added, the 100x50 frame with a 200x50 image giving scale 0.5, and truncation with cnt 0 and cnt 1.